The Quick View idle handler in the AutoCAD ribbon assumes its events listener always exists. When the listener is absent, reading its state or resetting it fails during idle processing. Idle updates should carry on without error, treating the missing listener as "not modified".

Right now the idle override switches on mEventsListener.State to decide whether to flag a layout or data refresh. At the end it calls mEventsListener.ResetState() without checking. If mEventsListener is null, both accesses throw. That probably happens before the listener is attached, or after a document is torn down, since DocumentDestroyed handling sits right next to this code. A sibling Quick View class has the same pattern and needs the same fix.

I could return early when the listener is null. But the code between the switch and the reset, such as clearing mUpdateLayoutData, should still run. So I keep the flow intact. A null listener maps to QuickViewLayoutUpdateState.eNotModified in the switch, which selects no listener-driven refresh, and ResetState is guarded. A test should run idle with no listener and expect no exception, no layout refresh requested by a listener, and the usual flag reset.